Every time the Sales panel component is enabled, opening the Sales panel runs its index initialisation one more time. After a few enable/disable cycles the work is repeated many times. Opening the panel should initialise the current index exactly once, however often the component has been enabled.

In OnEnable the component subscribes an inline lambda to MenuNavigator.Instance.OnSetActivePanel. The lambda calls InitCurrentIndex when the state is Enums.MenuState.Sales. Each enable builds a new delegate instance, and nothing ever unsubscribes it. Handlers therefore pile up on the singleton's event, and one switch to Sales fires InitCurrentIndex once per past enable. An inline lambda that is never stored can't be removed with -=, so I'll move the body into a named private method that takes the MenuState. I'll subscribe that method group in OnEnable and unsubscribe it in a new OnDisable. That pairing keeps at most one handler attached while the component is active. It also stops a disabled panel from reacting to navigation.

The Shop boats carousel has the same leaking pattern, and I'm fixing it the same way there. Its existing OnDisable already resets swipe state, and it gains the unsubscribe too. One edge case needs a look: MenuNavigator.Instance may be gone during teardown when OnDisable runs. A test should enable and disable the Sales panel several times, switch to Sales, and assert that InitCurrentIndex's effect happens once.